When a product targets a Visual Studio version that isn't among the supported versions in the toolbox settings, the command-line utility crashes with a null reference instead of reporting it. It should log a clear error, mark that product as failed, and carry on with the rest.

Right now the loop looks up the product's target in toolboxSettings.SupportedVSVersions.VisualStudioVersions with Find. The comment itself notes that Find returns null when nothing matches. Nothing checks for that, though. The code goes straight on to the install or uninstall branch, which probably dereferences visualStudioVersion, so a product targeting an unknown version blows up the whole run.

I'll guard right after the lookup. The guard logs the existing "TBU_VisualStudioNotInstalled" message at Error level with the product's VisualStudioVersion, sets productToInstall.Success to false, bumps errors, and continues. That matches how failures seem to be counted elsewhere in this loop. I skip the product rather than abort so the other products still get processed. I still need to confirm that the message key exists in the resources and takes one argument.

A test should feed two products, one with an unsupported target and one valid. It should assert that the first ends with Success false and is counted in errors, that the error is logged, and that the second is still handled, for both install and uninstall modes.